The names in ScrollToCurrentHill mislead. The variable passed to scroller.GoToState and GetHillByProgress is called an index, yet it holds a progress value. The loop counter is called progress, yet it is a countdown position. Names should match what they hold so future edits don't mix up index and progress. Behaviour must stay identical.

ScrollToCurrentHill walks _alleyManager.Hills with a counter that starts at countHills - 1 and decreases each step. When it reaches CurrentHill, it stores counter + 1, which defaults to 1. That stored value is what scroller.GoToState and GetHillByProgress receive, so it is a progress value. The counter is only a position in the list. Right now the names are swapped: the progress value is called currentHillIndex, and the position is called progress. That invites someone to pass the wrong one somewhere.

I'm renaming them to currentHillProgress and localIndex. The arithmetic, the 0.7f duration, the default of 1 and the window callback all stay as they are. I'm not restructuring the loop, for example by computing the position from IndexOf, because the goal is clarity with identical output. ScreenBuildingController gets a similar rename of _manager to _hill. A quick check should confirm the current hill still scrolls to the same state and opens the upgrade window for the same hill.